Several G-code line handling bugs make programs run wrongly. M6/M06 tool-change lines never stop the job to prompt for a tool change. Stripping a trailing comment also eats the last character of the command before it. "Pause " is acted on even when it appears mid-line. A feed-rate override throws away every word after the F value. Each of these should behave correctly.

For M6/M06, the check calls IsNumeric(text.Substring(0, 2)), which looks at "M6" or "M0". That can never be numeric, so the tool-change prompt and StopRunningGCodeAndResetVars never run. Testing the single character at index 1 ("6" or "0") is enough, because the string already equals one of the two literals. In both comment-trimming branches, num and num2 are probably the index of the comment marker. Substring(0, num - 1) therefore cuts one character too many, so "G1 X10(cut)" loses its last digit before Trim. Using the index itself as the length keeps everything up to the marker. The existing > 0 guards still avoid an empty cut at position 0.

The Pause handler reads the duration with Substring(6, ...), which only makes sense if "Pause " starts the line. I'll require IndexOf == 0 rather than > -1, so a mid-line match is no longer misparsed by Convert.ToInt32. For the feed override, the current code keeps everything through index num5 and appends mintAdjustedFeedRate, dropping any words after the F value. I'll find the next space at or after num5 and append the rest from there, or nothing if there is no space. Tests should cover M6 and M06 prompting, a comment after a command, Pause at the start and mid-line, and F followed by further words versus F at the end of the line.